Menu-style content still goes through three type names: MenuItemSource in the editor control's mouse handler, MenuContent in the annotation popup, and MenuModel in the menu builder. The wanted outcome is one menu model recognised everywhere. A left click on menu content should open its context menu, and a menu raised from an annotation should also appear.

Today OnMouseDown opens a menu only on a left-button press, and only when _Content is a MenuItemSource. It then hands that object to DynamicContextMenuItem.WrapMenu. The annotation popup does the same with a MenuContent. WrapMenu, though, is declared to take a MenuModel. These names all describe one concept. The menu path stays fragile while two names feed a method that declares a third, so I am settling on MenuModel everywhere. DynamicContextMenuItem is leaving the annotations file, probably for a shared place, and its new home still needs a look. In OnMouseDown I keep the left-button check and the PlacementTarget setup exactly as they are, and change only the type test and its comment.

The adapter's rules should carry over unchanged. A null Items list gives an empty menu. A node with non-null Children becomes a submenu with no click action, so an empty Children list gives an empty submenu. Only a node with null Children activates, and exceptions from Activate go to ReportException. Any remaining uses of MenuItemSource or MenuContent elsewhere still need checking. A test should confirm three things: a left click on MenuModel content opens a menu targeted at the control, a right click does not, and a leaf item's Activate runs when it is clicked.